Two of the order job tests, the one that adds an order's asset to the item of its master agreement and the one that shows the client address and opens it in the map, do not get their data the way the app does. They create an order locally and write the agreement, asset, country, state and address rows straight into the local database. So they never prove that a chosen client's orders, agreements and addresses actually come down in a sync and work on screen. The tests should get this data from the seed server, after that client is chosen in the client manager, and should leave the shared synced seed as they found it.

Today both tests start from `SyncedSeed.EnsureAsync()` and then create a work order through `IOrdersService.CreateNewWorkOrderAsync`. The agreement test then opens a `DatabaseContext` and adds asset 16062, an accepted `ServiceAgreement` 16061 for client vendor 1, and item 16063 covering that asset. It sets the order's `MasterAgreementId` and adds asset 16041 to the order through `IServiceOrderService`. The address test adds a Country, State and Address and points the order's `ShippingAddressId` at it. Only after all that do they drive `OrderItemsListViewModel` and the popup. The comment gives the reason: agreements come down only for clients chosen in the client manager, and the shared seed sync does not choose any, so the rows are written by hand.

That shortcut means the screens are tested against rows the test made itself, not against what the server sends. Any mismatch between the server's agreement, asset or address shape and these hand-made entities goes unnoticed. The rows also stay behind in the shared data folder that the rest of the collection uses. I want the server seed to carry the data instead. That is SO-16501 of Harbor Water Works (client 16001), with a single item 16508, shipping address "2 Dock Street" in Portside, Harbor State, Utopia, and agreement 16506 whose item 16507 covers SYS-16502 "Gauge calibration system", plus a component asset 16503. The seed data lives in other files, and they have to change with this.

To receive it, the test has to sync the way a user does after picking that client. I could re-sync the shared folder with the extra client, but then every other test in the collection would see Harbor Water Works' orders and agreements, and their expectations could shift. So I give these tests a fresh temporary data folder through the `SYDABEX_DATA` variable and point `DefaultPort` in `Preferences` at the seed server's port. Then I log in through `LoginPageModel` (`GetDomainsAsync`, then `AuthorizeAsync` with the single domain) and call `ISyncManager.SyncAll` with both the current company and 16001. This all goes into one private helper that both tests call. Its summary explains that this is the first sync after choosing those clients, and that the tests give the shared folder back afterwards.

Giving it back happens in a `finally` that calls `SyncedSeed.EnsureAsync()`. Whether that actually resets the data folder and connection after the variable has changed still needs a look; if it doesn't, it has to be taught to. In the address test, `Console.SetOut(console)` also moves into that `finally`. Before, a failing command run inside the UI block left the console redirected to the map writer, which would swallow output from later tests. The final map assertion stays outside the `try`, after the console is restored.

With the hand-made rows gone, the usings for the service-order descriptors and interfaces, `Entities.Commons` and `Entities.Price` are no longer needed. The helper needs the login models, the sync managers and `Xamarin.Essentials`. The class summary should mention SO-16501 and when it is available.

The tests should pin the real outcome. The popup should show "Gauge calibration system". After confirming, order item 16508 should have `ServiceAgreementItemId` 16507, and exactly one `AssetSystemComponent` should link system 16502 to component 16503. For the address, the detail's `ClientShippingAddress` should contain "2 Dock Street", and the map output should read "2 Dock Street, Portside, Harbor State, 16505, Utopia". The 16505 is probably the postal code the server address now carries, which the hand-made address never had.